In school student registration, three things go wrong. A student's date of birth is always saved as today's date, whatever the user enters. The save call reports "Save Done" even when nothing was written. The student search web method answers without a valid login, unlike the other methods. Wanted: store the entered date, report success only when a record is saved, and require a valid session for search.

Today the save path builds the @DOB parameter by formatting DateTime.Now as "dd/MM/yyyy" and parsing it back, so obj.DOB is never used and every student gets today's date. I will parse obj.DOB with the same "dd/MM/yyyy" format and InvariantCulture. When the field is empty I fall back to DateTime.Now.Date, because DOB may be optional and the old behaviour always stored a date. A non-empty string in another format will make ParseExact throw. The existing catch probably handles that, but the client-side date format still needs a check to make sure it matches. The web method also sets "Save Done" right after calling SaveStudent and ignores what it returns. SaveStudent returns a number, which is probably a row count or new id, so I will treat 0 as failure and send back an empty MessageName. The front end needs a look to confirm it reads an empty message as "not saved".

SearchStudent is a static WebMethod with no session check. The save method already returns null when UserSession.CheckSession() fails, so I will add the same guard at the top of the search. Tests should cover four things. An entered date such as "05/03/2010" must be stored as 5 March. An empty DOB must store today. A zero return from SaveStudent must produce an empty message, and search without a session must return null.